The notifier's device status service and the UDP, command-line and event-manager classes still refer to log levels and notification-setting values by old names. The logging helper and the notification settings now use different names for the same concepts, so these call sites need to follow. The received-message traces should log at debug level, not info. The two methods that return a device together with its status should give those tuple elements readable names, so callers do not have to use Item1 and Item2. Error logging, reminder intervals and the printing-only popup rule must behave as before.

Today every catch block in the status service logs through LogWriteAsync with MessageLevel.Error. The sibling classes do the same through LogOutput.Option.Error, and use LogOutput.Option.Info for routine traces. The service also compares DeviceErrorDisplayCondition against NotificationSetting.DisplayConditions.Printing. It picks the reminder interval by switching on WarningReminders.DayAfter, ThreeDaysAfter, FiveDaysAfter and WeekAfter. These identifiers no longer line up with what the logging helper and the settings type are meant to expose. I want the call sites to match: the ERROR level, TypeDebug for traces, DisplayConditions.Only_when_printing_from_this_PC, and the After_1_day, After_3_days, After_5_days and After_10_days reminders.

The renames are mechanical, but the meaning has to survive them. The reminder switch still has to map to 1, 3, 5 and 10 days. The last arm keeps its combined "or _" form, so an unknown value still falls back to ten days. The old name WeekAfter never matched its ten-day behaviour, and the new After_10_days at least says what it does. The printing condition still gates error and warning popups on the time since the last print start seen on an atom. Only the enum member name changes, not the comparison. I should still check whether these enum values are persisted by name somewhere, for example in a settings file. If they are, stored values written under the old names would stop parsing, and that needs a migration or a compatibility mapping. Persisting by integer value would be unaffected.

The received-message and incorrect-parameter traces move from the info option to TypeDebug. That is a real level change, not just a rename: these lines will only appear where debug output is enabled. That seems right for per-packet UDP noise. The error paths stay at error severity.

For the tuples, GetRecentDeviceAndStatus gets element names Device and Status. GetRecentDeviceShouldBeDisplayed goes from lowercase device and status to the same capitalised names. Positional access and deconstruction keep working. Any caller that reads .device or .status on the second method's result has to switch to the capitalised names, so I need to search for those. The local ret inside GetRecentDeviceShouldBeDisplayed can keep its lowercase element names, because tuple conversion ignores names.

The two OfflineCheckerCtrl calls drop their discard assignment and become plain statement calls. That probably means RunIfNecessary no longer returns something worth discarding. I should confirm its signature. If it still returns a Task, I should make sure dropping the discard does not bring back an unobserved-task warning. This applies to both the printer and scanner triggers.

Tests should pin down the following. Each WarningReminder value produces the matching next alerting date, and an undefined value falls back to ten days. The printing-only condition still suppresses popups once the window after the last print start has passed. GetRecentDeviceAndStatus still returns null for an unknown id and logs at error level. The exception paths in Analyze still return all-false with no icon update. A settings round trip of the renamed enums should also be covered, to catch any name-based persistence issue.